When a hand holding a self-controlled object lets go, for example because the object teleported too far away, the hand should snap back to the controller in that same frame. Today that snap-back is handled separately from the normal follow path.

Right now `Update` does one of two things. It copies `followPos` and `followRot` onto the transform when nothing is held or the object is `ByHand`, and otherwise it calls `HoldBySelf`. Inside `HoldBySelf`, the teleport check calls `Release()` once the distance passes `maxFollowDistance` and `releaseOnTeleport` is set, and it then copies the follow pose itself. That duplicates the follow logic. Any other way `HoldBySelf` might let go would leave the hand stuck where the object was until the next frame.

I'll call `HoldBySelf` first when the object is `BySelf`, then run the normal follow check. A hand that has just let go then falls through to the one follow assignment, and I can delete the copy in `HoldBySelf`. This relies on `Release()` clearing `holdingObj` or switching it to `ByHand`, which I still need to confirm. The track sample is taken after the snap, so velocity reflects the jump. A test should hold a `BySelf` object, move it past `maxFollowDistance`, and check that the hand ends the frame at `followPos`.